The skinned-mesh upload hardcodes 14 floats per vertex in two places: once in the stride passed to the vertex attribute setup and once in the load log's vertex count. Both should come from the one place that defines the vertex layout, so they cannot drift apart if the layout changes.

Right now the vertex buffer upload computes the stride as 14 * sizeof(float), and the load log divides verts.Length by a literal 14. The comment spells out the layout: position 3, normal 3, bone indices 4, weights 4. Nothing ties these literals to whatever builds the interleaved vertex array. If a UV pair or tangent were added, the stride would be wrong and the attributes would read garbage, and the log would report a wrong count. I'll use ModelVertex.FloatsPerVertex for both. The vertex data probably comes from that type, and it presumably holds 14 as the constant. That needs a look before I rely on it, and the constant may need adding there.

Only these two literals change. The attribute offsets, 0 and 3 floats and so on, stay hand-written, and the "56 bytes" comments become stale if the layout grows. A test should check that the constant equals the per-vertex float count the loader writes, and that 1400 floats log as 100 verts.